When a winmail.dat attachment fails to parse, the error is silently swallowed. The half-built result is still returned, so the mail shows a partial or empty set of extracted files instead of keeping the original winmail.dat. A parse failure should be logged, and the attachment should stay as it arrived.

Today the winmail.dat parser wraps its work in a bare catch (Exception). Whatever entries were already added to winMail.LstAttatchemnt before the throw come back to the caller as if parsing had succeeded. The existing comment says so openly. The caller then probably replaces the winmail.dat with an incomplete list of files, and nothing tells us why. I want a failure to yield null, so the caller's fallback keeps the winmail.dat as it came. I'll put a comment at the catch stating that contract. The other option is to keep the partial result and flag it somehow, but null is already the "nothing usable" signal, which makes it the simpler choice.

In the outer routine that loads the mail and calls ProcessAttachment, I'll leave the return behaviour alone and only log the exception with Log4Net.Log.Error, message plus stack trace, in the same style as the inner catch. I still need to check that every caller of the parser handles null correctly. A test should feed a corrupt winmail.dat and assert that the original attachment is preserved.